A device that drops its connection and reconnects from the same address and port is no longer served. The server stops accepting anyone and says nothing. A server whose port is busy, or whose port number is invalid such as 70000, should report the problem to whoever listens for errors and still stop cleanly. Today it can fail without a word or crash on stop, which leaves testers confused.

The accept loop files each client in pClients under a key built from the remote port and address, and it uses Add. A reconnect from the same endpoint therefore throws on the duplicate key. The bare catch(Exception) then stops the listener and sets it to null, so the server silently stops serving. I'll have a reconnect replace the old entry by assigning through the indexer, under a lock on pClients, because Stop walks the same dictionary from another thread. I'll also report the caught exception through ErrorEvent, but only while pIsActive is true. For that to work, Stop has to clear pIsActive before it stops the listener and aborts the thread, not after. Otherwise the exceptions that this shutdown itself causes in the accept thread would be reported as errors.

ErrorEvent is raised without a null check in one place. With no subscriber, that throws on the server thread, so that place needs a check. When the listener is never made, as for a port above 65535, it is still null when Stop runs, so Stop must skip listener.Stop() in that case. Tests should cover three cases. A busy port lets the server thread end, and the server still stops. Port 70000 produces exactly ServerAlreadyRunning plus " 70000", and stopping it works. A client that closes and reconnects from its old local port is served again.